Calling executeUdp more than once on the same instance, or with an output that is never assigned, can return an object that is null or shared with an earlier call. Every call should return its own new, empty SdtSDTRetornoConsultaDocumento that is independent of previous results.

Today executeUdp passes the private field aP1_SDTRetornoConsultaDocumento by ref into execute and then returns AV9SDTRetornoConsultaDocumento. The doc comment assumes the field "starts as null", but that only holds on the first call. After a call, the field probably still refers to the previous result. A later call then hands that same object back in, so the new result may alias or mutate the old one. On the first call, a null value may also reach code that expects an instance.

The simplest fix is to assign a new SdtSDTRetornoConsultaDocumento(context) to the field right before calling execute. That gives the guarantee the comment claims on every call, so I'll reword the comment to match. I'd rather do this than change execute or executePrivate, because the ref-based execute path is shared with other callers who pass their own object. A test should call executeUdp twice on one instance and check that the two results are different objects and that the first is not changed by the second call.